Before any GPS fix arrives, the radar's latitude/longitude readouts are wrong. pos_gps holds a (-1,-1,-1) sentinel until a fix sets it, but the code treats a zero vector as "no GPS". So the ship's own coordinate readout is computed from (-1,-1,-1) instead of the ship's scene position. The cursor coordinate readout also subtracts a bogus ship offset measured from that sentinel. Both readouts should show correct positions before a GPS fix exists, and use the GPS position once one does.

In the cursor readout, navio_x and navio_z are the ship's x and z minus gps_scripts.pos_gps. They are subtracted from the cursor world point before converter_xz_Lat_Long turns it into latitude and longitude. The ship's own readout then uses pos_gps if it is not Vector3.zero, and otherwise the ship's transform position. The comment in the code says a zero vector falls back to the ship's scene position. The zero check never fires in that state, so the ship readout converts (-1,-1,-1). The cursor readout shifts by roughly the ship's full scene position, because it measures the offset from a point that isn't a real GPS position.

I'll compute one flag, sem_gps, by comparing pos_gps with (-1,-1,-1), and use it in both places. With no fix, the ship offset is zero and the ship readout falls back to navio.transform.position. With a fix away from the origin, behaviour is the same as today. Sharing one flag keeps the two readouts consistent instead of each carrying its own idea of "unset". I'm dropping the zero test rather than keeping both. A fix at the scene origin is probably a legitimate position, and the task names only the -1 sentinel. Vector3's == is approximate equality in Unity, which is fine for a value assigned exactly.

One edge case remains: a real fix landing exactly on (-1,-1,-1) would look unset. That is unlikely and acceptable. Whatever assigns pos_gps still needs a check to confirm it starts at (-1,-1,-1) and never resets to zero. A test should cover three cases. With pos_gps at its default, the cursor coordinates should ignore the ship offset and the ship coordinates should match its transform. With a set fix, both should use the fix. With a fix at the origin, it should be honoured.